When a waiter takes a dine-in order at a table on the KOT order-taking screen and the order is later billed into the open POS voucher with Bill All Orders, the bill lines arrive, but the KOT side is left as it was. The order's items are not marked Completed, and the table does not go back to Vacant, so it still looks occupied. Billing should close out the order: items Completed, table freed, one POS line per item at the right amount. Nothing checks this whole dine-in round trip today, so it can break without anyone noticing.

Today `AddToSales` in `KOT_OrderTaking` walks `KOT_ItemsDataGridView1`. For each row it sets `MainTransaction2` to "Item Code Search", puts the item code into `SearchText2`, calls `TransactionsTBLBindingSource.AddNew()`, and then writes into `TransactionsTBLDataGridView.CurrentRow`. When the rows are done it closes the form. Its summary mentions only copying rows, closing, and how it returns at the first Await. Nothing in it changes the status in `KOT_Items` or `KOT_OrderSectionHead`, so a billed dine-in order stays "Serving" and so does its table.

I see two faults. First, the status update is missing: after the lines go into the voucher, the order's items should become Completed and the table Vacant. Second, `AddNew()` adds a row but probably does not make it the grid's current row. The writes to `CurrentRow.Cells(118)`, `(119)`, `(1)` and the rest could then land on whatever row happened to be current. So the new row has to be selected right after it is added, before any cell is written. I will put the status update at the end of `AddToSales` and update its summary to match.

The test has to go through the UI the way a waiter does, not call `AddToSales` directly. That method is a private Async Sub, and the real path runs through several handlers: Dine In, the table's button, the Ordering tab, the category grid, the item button, the employee combo and `OrderStartBtn`. For billing it is the table again, `GetStartTab`, selecting the order row, `RadioButton1` for all orders, and `BilltoAll`. Picking the table happens twice, so I will put the home-tab, `dineinbtn` and table-button sequence into a small `PickTable` helper. The helper finds the table's button by matching its `Tag` to the table's SN.

Setup must not collide with other tests. The test makes a new menu item under its own category, stocks it in, and adds a waiter party. It inserts a Vacant DINE IN table into `KOT_OrderSectionHead` with a unique identifier and reads back its SN. The POS voucher is opened first so there is something to bill into. `StockIn` is there because the voucher probably refuses out-of-stock items.

`AddToSales` returns to its caller at the first Await, so clicking `BilltoAll` finishes before the lines exist. I will pump until the KOT form is hidden and a voucher line carries the item name in cell 15, then pump a little more so the remaining work settles. Only after that are the status asserts meaningful. The `Finally` block closes the KOT form only if it is still visible, and always closes the voucher, so a failure partway through does not leave forms open for later tests.

The test needs to pin down each step. After ordering, `KOT_OrdersV2` shows DINE IN, and both the item and the table are "Serving". That proves the order really was taken, so the later Completed and Vacant checks mean something. Before billing, `Total2LBL` reads "9.000". After billing, the voucher line's cell 31 is 9, the item statuses for that order are exactly one "Completed", and the table is "Vacant". After `SaveVoucher`, exactly one POS row for the item exists in `TransactionsTBL` for this branch, so the line was neither duplicated nor dropped. Finally, no errors were caught along the way.